In a hosted game, a creature that is removed from the creature manager and later reused stays unregistered. Attacks on it then look it up by name and fail. Every active creature should always be registered with the manager, including recycled ones.

Right now CreatureTransform registers itself only from Start. When a network manager exists, it runs the WaitManager coroutine, which waits until CreatureManager.GetManager() is non-null and then adds the creature under gameObject.name if that key is missing. Start runs once per object. CreatureLogic.OnPush removes the creature from the manager when it goes back to the pool, so when the same object is enabled again, nothing adds it back. CreatureManager now looks up Creatures[name] when sending Cmd_CreatureGetHit, so a missing entry there becomes an error instead of a quiet miss.

I'll move the entry point to OnEnable so it runs on every activation. I'll also turn the wait into a do/while. In OnEnable the manager may already exist, but the pooled object has probably not yet been renamed or placed by whoever pulls it from the pool. Waiting until at least the end of the frame means it registers under its final name. The ContainsKey guard keeps repeated enables from adding the same key twice. A test should host a game, let creatures be pushed and reused, then hit one and check that no errors are logged.